In the template-saving code of the trading-times view model, the list that collects each session's serialized string is called `list2`. The name tells a reader nothing. It should be renamed so the code reads clearly, with no change to what gets saved.

When a template is saved, the method walks a snapshot of TradingTimes. It formats each entry as its title, its enabled flag and the start and end times, written unpadded as hour:minute:second joined by a tilde. Each string goes into a local list named `list2`, and the list is joined with semicolons and passed to SetTemplate under the template name. The name `list2` probably only marks it as the second list after the template name list handled earlier. It does not say that the list holds serialized sessions, and the nearby comment already calls this "the session list".

I will rename the local to `sessions` and update its two uses, the Add call and the String.Join call. It is a local variable, so nothing outside the method needs to change. The format string, the separator and the event publish stay exactly as they are, so saved templates and ApplyTemplate's parsing are unaffected. No new test is needed. Any existing check that a saved template round-trips through ApplyTemplate should still pass without changes.